The crate placeable is registered with the bare ID "Crate", unlike the naming other code now expects for placeables. Lookups, saved stock or shop entries that use the new ID do not find it. The crate should be registered under its new, consistent identifier so it resolves everywhere.

The setup code builds each item through the Ware and Placeable helpers. Their first argument is an identifier and the second a display name. For the crate both are "Crate". The wares and the other placeables use short names such as "Soda", "SmallShelf" and "Plant". The crate is being moved to a prefixed identifier, "placeable_crate", probably to match changes elsewhere that look the crate up by that ID. The display name "Crate", the prefab address from PlaceableUtils.CratePrefabAddress, the shelf type, the price of 5 and the description all stay the same. Only the key changes, so players see nothing different.

I am not renaming the shelf and plant in the same step. Their IDs are tied to other places, such as the ShelfObject registration that passes "SmallShelf". Changing them would widen the scope. I still need to search the project for places that match on the literal "Crate" as an item ID, such as saved data, tests and shop lists, and update them. A test should check that looking up "placeable_crate" returns the crate with the display name "Crate", and that no item is still registered under the old ID.